The group ancestry query, which walks up to four levels of Group_Group above a group and returns names Name0 through Name4, follows only Relation=0 links for the first step. The steps above that accept any Group_Group row. When an ancestor also has links with another Relation value, the path can switch to an unrelated parent. It can also hit more than one row in a subquery that must return a single value. The chain should follow only Relation=0 links at every level, so the displayed hierarchy is correct and the query does not fail on groups with mixed relations.

The method builds a nested select. The innermost level resolves the group and its first parent. Each outer level then looks up the next SuperGroup_id in Group_Group by SubGroup_id. L1 comes from L0, L2 from L1 and L3 from L2, and each level's name is taken from Group by id. The comment says that only level 0 restricts to Relation=0. The subqueries that produce L1, L2 and L3 match on SubGroup_id alone. Once the walk leaves the starting group, any kind of relation row counts as a parent. These are scalar subqueries. If an ancestor has a Relation=0 parent plus another row with a different relation, the subquery either returns a nondeterministic parent or raises a "more than one row" error, depending on the database. Either way the names shown for the upper levels are unreliable.

The fix that fits the code is to apply the same Relation=0 condition that level 0 already uses to each of the three SuperGroup_id lookups. That keeps one consistent definition of "parent" along the whole chain. I also need to update the comment so it says every level filters on Relation=0. Trying to limit or order the results instead would hide the ambiguity rather than pick the right hierarchy.

An edge case is an ancestor that has only non-zero relations. After the change its lookup yields null, and the chain stops there. The higher names come back null instead of pointing through a foreign relation, which looks like the intended behaviour. Callers that read Name1 to Name4 probably already handle nulls for short chains, but that is worth a look. A test should build a group whose second- or third-level ancestor also has a Relation≠0 super group. It should assert that the query succeeds and returns only the Relation=0 lineage.